The bullet code, and similar code elsewhere, is full of explicit casts that convert physics-body values and the simulation's random source into the game's own Direction, Angle, Vector2 and Rand types. The casts are noise and hide intent. The code should read cleanly without them and behave exactly as it does now.

Right now the bullet's ITarget members cast Physics.Body.Rotation to Direction and Physics.Body.AngularVelocity to Angle. The random-rotation branch for new bullets casts bp.Sim.Rand to Rand before calling Direction(). The same pattern shows up in the crew's AngularAcceleration and in the bullet-hit code's WorldCenter read. The casts exist because the body and sim expose their values as other types. Once those members return the game types directly, or the conversions become implicit, the casts add nothing, and I want to drop them everywhere they appear rather than leave a mix.

This depends on the type changes elsewhere landing first. Otherwise these sites won't compile, or they will silently pick a different overload. The key edge case is determinism. DetWorldRotation and the Rand-driven rotation must produce exactly the same values as before, and the comment above that branch says the random generator is not advanced when the rotation isn't random. A test should pin the bullet's rotation and angular velocity values, plus the spawn rotation under a fixed seed, against the values the current code gives.